When a user stays idle in a section long enough, the app offers a chat in place of the toolbar. Accepting the offer does not open the real chat page. It gets only the section's generated data instead of the chat address carrying that data, so the agent cannot see who the user is or which section they came from. The idle offer should open the chat service with the user's data and the section attached, as the rest of the app does.

Right now `ShowChatAlert` hands `presenter.GenerateUrl(category)` straight to `ShowChatToolbar` as if it were the chat URL. Judging by the name and how it is used, that value is probably the data-collection payload describing the user and the section, not a page address. So the chat opened from the offer lacks the base chat endpoint. I will keep the chat service's base address as a fixed string in the trigger and append the payload as its `datacollection` query value, encoded with `WebUtility.UrlEncode` so any characters in it survive inside the query string. I will store the result in `UserSimLogic.Instance.UrlChat` before showing the toolbar. The chat screen, `VivochaActivity`, is probably built from a URL the toolbar's tap passes on, and other paths may read the shared `UrlChat`. Keeping the value there means whatever opens the chat next sees the same address, rather than rebuilding it in each place. That still needs checking against the toolbar's click handling.

Edge cases: if the activity is not a `BaseRenlaRiaActivity`, `UrlChat` is still updated but no toolbar appears. That is harmless. `DismissChatAlert` stays as it is. A test should lower `ChatAlertTrigger.IdleMilliseconds` to a few hundred milliseconds and restore it afterwards. It should wait for the offer on a signed-in user, tap it, and assert that the chat opens on the chat service's address with the user's encoded data.